Value capture on the same line breaks when a line has exactly as many columns as the configured ColumnNo. That line passes the column-count check even though the column it asks for does not exist, so the column lookup goes past the end. A line with too few columns should return false with isTokenFound true, as the code comments say. Also, a successfully parsed date value should be reported as a successful capture.

CaptureValueAtSameLine_V1 and the later method that uses the same guard both check the split parts (stripedValue and onlyLevelLang) with Length >= ColumnNo before reading from them. Inside, the code probably indexes the parts array by ColumnNo as a zero-based position. When Length equals ColumnNo, the guard lets the line through, but that index is one past the last element. So instead of the documented "too few columns, return false with isTokenFound true" path, the read fails. Making the comparison strict (Length > ColumnNo) in both places brings the guard in line with the index it protects. I fix the check rather than adding bounds handling inside the block, because the comments already describe the guard as the thing that decides whether there are enough columns. I still need to confirm that ColumnNo is used as a zero-based index inside both blocks and is not adjusted by one somewhere first.

In the date branch, a successful ParseDateAccordingToFormatTmp sets result and value but leaves captureSuccess as it was. Other capture paths probably set captureSuccess, so later logic may treat a parsed date as a failed capture. Setting captureSuccess = true alongside result fixes that. Tests should cover a line whose part count equals ColumnNo (expect false with isTokenFound true and no exception), a line with one more part (expect the value), and a valid date (expect captureSuccess true with the formatted value).